When a permission that was granted WITH GRANT OPTION is lowered to a plain grant, changed to a deny, or dropped, the generated script does not work. It re-issues GRANT or DENY, or a bare REVOKE. SQL Server rejects these, or leaves the grant option and the grants made from it in place. The synchronizer should take such permissions back correctly, cascading to whatever the grantee passed on.

Today, when a grant's mode changes, the create section writes DENY or GRANT with TO and adds WITH GRANT OPTION only when the new mode asks for it. The drop section writes a bare REVOKE ... FROM. Neither path looks at whether the old mode was GrantWithGrantOption. A plain GRANT does not remove an existing grant option, so going from GrantWithGrantOption to Grant changes nothing. DENY or REVOKE on a permission the grantee has passed on needs CASCADE, so those statements probably fail at run time.

I will derive a cascade flag from the old mode. It applies only when the grant was known with GrantWithGrantOption and the principal was not recreated. A recreated principal has lost its old grants, so CASCADE would be wrong there. When the new mode is a plain Grant, the right statement is REVOKE GRANT OPTION FOR ... FROM ... CASCADE rather than another GRANT. A Deny keeps its DENY ... TO form and gets CASCADE added. In the drop path, CASCADE goes on whenever the dropped grant was GrantWithGrantOption. Tests should cover these three cases against the sales Customer table for clerk: downgrade to Grant, revoke, and deny. Each should produce the exact text ending in CASCADE.